The error-logging calls in the forms' catch blocks pass the timestamp to `Classlar.hataKayitla.hataKabul` under the argument name `tarih`. Those calls should keep recording the message with stack trace, the form title and the current time. They must also keep compiling however the logger names that parameter, so a build break in error handling doesn't block every form.

Every catch block sends the exception message, a newline and the stack trace to `hataKabul`, along with `this.Text` and `DateTime.Now.ToString()`. The date goes in as a named argument, `tarih:`. The logger's parameter is probably no longer called `tarih`, or may change name again. A named argument ties each call site to that name, so a rename in the logger breaks every form at once. I will pass the date as the plain third positional argument instead. The other two arguments are already positional, so all three will match. I prefer this to hunting for the new name, because the call sites then no longer depend on it.

The risk is argument order. If the third parameter of `hataKabul` is not the date string, for example because optional parameters were reordered, the timestamp would silently land in the wrong field. I still need to check the signature. The same edit is needed in this file and in the other form with identical catch blocks. A test should trigger a caught exception and check that the stored record has the message, the form title and the timestamp each in its own field.